The data source dialog for a range has three problems. Checking a field under a table leaves other tables in the same data set checked, so the "one table per data set" rule only holds when the table node itself is checked. When a data set is chosen, the table name is written to the range's IncludedColumns property instead of the property that names the bound table. In the data row, field names are written to DateTimeField instead of the field's data binding property. As a result, generated ranges and fields come out bound wrongly.

In the AfterCheck handler, checking a node checks its ancestors. Sibling tables are cleared only when the checked node has children, meaning it is a table. If the user checks a field directly, its parent table gets checked by the ancestor walk, but other tables under the same data set stay checked. The fix is to work out the table node first: the node itself if it has children, otherwise its parent. Then I clear every sibling of that table, along with their fields through UncheckAll. For a top-level node with no children the parent is null, and I skip the step. For a table with no parent, treeParent is null, and the existing null check already covers that. The ignoreAfterCheck guard stays in place, so unchecking siblings does not re-enter the handler.

When the range is created from a data set, the data source is set to the data set and the table has to be chosen by name. That name belongs in DataMember. IncludedColumns is about column selection and is the wrong property for a table name. The field loop has the same kind of mistake: in data mode the column name is written to DateTimeField, but the general binding property is DataField. I look each property up by name and null-check it, so a component type that lacks the property is still skipped quietly. The local variable stays named includedColumns to keep the change small. The two comments are updated to match.

Tests should check four things. Checking a field clears the other tables in its data set. A range built from a data set table gets that table's name in DataMember. Each generated data-row field has DataField set to its column name, while label-mode fields still get the name as visible text.